The thumbnail service hard-codes its sizing and quality numbers inline: the thumbnail long edge and JPEG quality are written out in two separate methods, and the preview JPEG quality in two more. The same kinds of magic numbers are spread across other services (transfer concurrency, proxy settings, upload chunk size), so nothing gives them a name and they can drift apart. Thumbnail defaults should be defined in one shared, named place and used from there, so that the thumbnail and preview paths always agree, and any future tuning means editing one value.

ThumbnailService has four entry points, and they feed two core routines. GenerateAsync and GetOrCreateAsync both pass 512 for the long edge and 80 for JPEG quality against _cacheRoot. GeneratePreviewAsync and GetOrCreatePreviewAsync both pass 2560 and 90 against _previewCacheRoot. Each pair repeats the same literals by hand, so a change made to only one member of a pair would leave the snapshot-free path and the asset path producing different output into the same cache. That mismatch is the real risk here. The same clean-up is happening elsewhere, with transfer concurrency, the Lightroom protocol version, the Drive chunk size, the subject tag limits and the proxy parameters each moving into a named constant.

I'm adding a using for ZalviRel.Core.Media and pointing the thumbnail calls at ThumbnailDefaults.LongEdgePixels and ThumbnailDefaults.JpegQuality. Both preview calls get ThumbnailDefaults.PreviewJpegQuality. The preview long edge of 2560 stays literal this time. It is repeated in only these two places, and leaving it there keeps the step small. I could have added private constants inside the class instead. I'm choosing a shared Core type because other code probably needs the same numbers, for example anything that predicts thumbnail dimensions. The values in ThumbnailDefaults must equal 512, 80 and 90 exactly, or every existing cache entry would stop matching what new generation writes. I still need to check how cache entries are keyed. If TryGetCached looks up only by contentHash, a value change would not invalidate old files, which makes keeping the values identical even more important.

ThumbnailDefaults has to exist in ZalviRel.Core.Media, and it has to be reachable from this project. A test should pin the constants to 512, 80 and 90. It should also check that a generated thumbnail's long edge is still at most 512, and that the preview path still writes into the preview cache with its own quality setting.